The commands that regenerate views all clear out their earlier views and sheets through ViewPruner, but each one calls it by a different name. Examples are BorrarHojas, A, Prune, DeleteViews, DeleteElements, Papelera and PruneViews. The calls should go through one clearly named entry point so the cleanup step reads and is maintained consistently everywhere.

In this column sections command, the cleanup collects the sheets that hold viewports of the old views. It keeps only those whose name starts with Messages.SecPrefijoHoja(), using an ordinal comparison. It then passes those sheet ids together with the old view ids to ViewPruner.BorrarHojas, with null for the warnings list. The other commands do the same kind of cleanup, passing view or sheet ids plus an optional warnings list, but through names such as A, Prune, DeleteViews, DeleteElements, Papelera and PruneViews. Nobody reading these call sites can tell that they share the same behaviour.

I am pointing every call site at a single ViewPruner.PruneCopies and updating the comments that named the old members. The arguments stay exactly the same here: the same concatenated ids and null for warnings. Any difference in behaviour would come from PruneCopies itself, and I still need to check it in ViewPruner. The old names also need checking there, and should be removed only once nothing calls them. A test should confirm that the old views and the prefixed sheets are gone after a rerun, and that sheets without the prefix survive.